The parameterless constructor wrapper never reports exceptions thrown by the native constructor. It reports failure from the invoke call's return value instead of from its exception output. Native constructor exceptions should surface as managed exceptions rather than being silently swallowed.

Right now the constructor wrapper passes the result of `il2cpp_runtime_invoke` straight into `Il2CppException.RaiseExceptionIfNecessary` and throws the exception out-parameter away with `out _`. That return value is the invoke result, not the exception. For a void constructor it is probably null, so the check almost certainly never fires. Meanwhile any exception the runtime reports through the out parameter is discarded. A constructor that throws therefore looks like it succeeded and leaves a half-initialised object behind.

The fix is to capture the exception out-parameter into a local, `__exception`, and hand that to `RaiseExceptionIfNecessary`. The invoke's return value is simply ignored, since a constructor produces nothing useful there. I'm keeping the this-pointer lookup and the null argument array as they are. Other wrappers that use the same nested call probably have the same flaw and need a look.

A test should cover two cases. A native constructor that throws should make the wrapper raise a managed exception. A constructor that succeeds should not raise anything.